Users on a Croatian (Croatia) locale do not get the Croatian UI text. Also, the Norwegian, Swedish and Hungarian translations should stop being used, and those users should see English instead. Each language setting should show a UI text set we actually support.

The switch in TwDsUi picks a resources object from a language code. Most cases are bare primary language ids, such as 0x0014 for Norwegian, 0x001D for Swedish and 0x000e for Hungarian. Serbian and Croatian share a primary id, so they are keyed on full locale ids instead. Serbian uses 0x081A, but Croatian is keyed on 0x101A, which is the Bosnia-and-Herzegovina variant. The standard Croatia locale, 0x041A, probably never reaches Resources_Croatian. I am changing that case to 0x041A. I am not adding 0x101A alongside it, so 0x101A will probably drop to whatever the switch's fallback is. That fallback still needs a check.

For Norwegian, Swedish and Hungarian, I am keeping the cases and returning Resources_English from them. I am not deleting the cases because I don't want to depend on what the default branch does. I also need to look for any other references to Resources_Norwegian, Resources_Swedish and Resources_Hungarian in case those classes change or go away. A test should feed 0x0014, 0x001D, 0x000e and 0x041A into the selector and check which resources type comes back.